The packet id names used when dispatching incoming datagrams are tied to one game's vocabulary and even to a year (CarTelemetry2025). Generic names are wanted so that the reducer reads sensibly across the several supported formats, including the legacy 2020 layout.

The reducer switches on PacketIds and sends each datagram to a PacketParser reader. The ids are named CarTelemetry, CarTelemetry2025, CarStatus and CarDamage. Those names no longer fit the data. CarStatus also carries legacy 2020 damage, which the reducer pulls out of the same datagram. The "2025" suffix ties the second telemetry stream to one year, while _layout already abstracts the format. So I'm renaming the members to Telemetry, Telemetry2, Status and Damage. That matches the reader names ReadTelemetry, ReadTelemetry2, ReadStatus and ReadDamage. I'm not adding aliases, because keeping both names would leave the confusion in place.

The dispatch logic stays the same, including the legacy-damage extraction under Status. The numeric values in PacketIds have to stay exactly as they are, or routing breaks quietly. Every other reference to the old member names, probably in the PacketIds definition, other consumers and tests, has to be updated too. A test should feed one datagram of each id and check that _tel, _tel2, _status and _damage fill as before, including the legacy damage path.